The DSS and SOLLATRA callers, such as OptionXml and RSCommunicator, need to log through the same file logger that the WCS LogManager uses. Each should write to the file its own registry settings name, and should stop writing when logging is off. Today they have no way onto that logger, so it needs to serve them without writing any WCS-specific diagnosis or product information into their logs.

In this file, ComponentType has two values, WirelessCommunicationService and WirelessDownloader. IDssLog is a plain interface with the per-level output methods. A DSS logger built on DssFileLoggerImpl still has to pass a WCS component to the base constructor, and every value there would make the diagnosis write WCS component details. So I am adding Unknown = -1, documented as "no WCS component", and the DSS and SOLLATRA loggers will pass it. They write their own diagnosis in their OutputInformation override. I am also adding the uppercase aliases WIRELESS_COMMUNICATION_SERVICE and WIRELESS_COMMISSION_DOWNLOADER. They point at the existing values, probably so callers under the other names can keep the spelling they are used to.

IDssLog now extends IDisposable. LogManager's cache and ReleaseLogger handle every logger in the process, including the new DSS and SOLLATRA ones, and they need to dispose them through the interface. The implementers have to follow: DummyLogger already has a no-op release, and DssFileLoggerImpl needs a look. The diagnosis code needs to treat Unknown as writing nothing. Tests should check three things: a DSS caller writes to its file only while EnableLogging is on, a SOLLATRA caller writes to its component's file, and the WCS logger writes where its key points and writes nothing when logging is off.